When a coverage plan is edited, previewed and then accepted, the submitted form loses track of which plan it belongs to, so the accepted changes can't be tied back to the stored plan. The edit flow should carry the plan's identity through preview and accept so the right plan gets updated and can be read back.

Today CoveragePlansFormData holds the context, provider type, contact information and the other page sections, and ConvertToDto copies contact name, job title, email and so on into CoveragePrimaryInformationDto. Nothing in the form model identifies the plan itself. A posted form, or one round-tripped through the preview's hidden fields, therefore arrives without a plan id. Whatever saves the accepted data probably has to recover the id from the query string or guess.

I'll add a CoveragePlanId Guid to the form data so model binding fills it from teState.CoveragePlanId, and I'll pass it through ConvertToDto. That keeps the id with the rest of the state and doesn't depend on the route. CoveragePrimaryInformationDto probably needs a matching property. The edit page and preview probably need to emit the id as a hidden field. A missing id binds to Guid.Empty, which should fail lookup rather than create a plan. Tests should post preview and accept for a stored plan, then confirm the read page for that same id shows the posted values.